In the tab-closing logic, the module being closed sits in a local named just `m`. That makes this block harder to read and search than it needs to be. Give the variable a descriptive name so the close path is clearer. Behaviour must stay exactly the same.

When the page is visible or an activity is running, this block casts `lastModuleShown` to `ILarsModule` and puts it in a local called `m`. It clears `restartAfterESD` if the module is an `ESDTest`, calls `Close(ModuleCloseMethod.TabClosed)`, and then returns early if the module, seen as a `LarsModuleBase`, reports `CanClose == false`. The one-letter name is the only problem. It sits next to `baseModule` and `lastModuleShown`, and a reader has to look back to see what `m` is.

I'll rename it to `module` everywhere it is used in this block and change nothing else. The casts, the order of the checks, and the early return stay as they are, so no test should need to change. I do still need to make sure `module` doesn't clash with or shadow a field or other local of that name in the enclosing method. A build will confirm that for other locals, but not for a field, which a local may hide without a compile error.